Some callers in the archive code, probably the search form code, expect the message helper class to offer an info dialog and a yes/no confirmation under different names than it has now. Today those calls do not compile. The class should answer those calls with the same dialogs it already shows.

The helper class in App.Archivi wraps message boxes. Show, ShowWarning and ShowError forward to MessageDialogs with the message and a topMost flag. AskQuestion opens an XtraMessageBox with Yes/No buttons, the question icon and Application.ProductName as its caption, and returns the DialogResult. Code that comes with the new SearchMode enum and the search-message aliases probably calls ShowInfo and AskConfirmation. Neither exists, so that code will not build.

I plan to add two thin forwarders. ShowInfo goes to MessageDialogs.ShowInfo, the same call Show makes. AskConfirmation returns AskQuestion's result, so both prompts look and behave the same. The other option is to rename every caller to Show and AskQuestion, but a small alias keeps the calling code readable and leaves existing callers alone. AskQuestion currently ignores topMost, and AskConfirmation will do the same. A test should check that AskConfirmation passes back Yes and No unchanged, and that ShowInfo shows the same dialog as Show.